Building the defenders wall or the attacker changes the shared team data for the whole session. The player's gender and team end up written into the shared team entries. Building these players should not change the shared team definitions, so that later readers still see the original values.

In GameMode, when the wall or the attacker is set up, the code copies the team's dictionary from Data.Shared["Teams"]. It then sets the .s field on the "Gender" and "Team" entries. Copying a Dictionary copies only its references, so the DicEntry values are still the shared objects, probably because DicEntry is a reference type. The .s writes therefore change the shared team data directly. The customize panel has the same flaw, and its comment warns of it if DicEntry is a reference type.

The fix is to replace the entries in the copied dictionary with fresh DicEntry objects built from otherPlayer's or aPlayer's gender and team. I could clone the shared entries deeply instead, but that is more work and copies entries nobody touches. Replacing only the overwritten keys leaves the shared objects alone, and the other entries can still be shared because they are only read. This needs DicEntry constructors that take a string and an int, and it is worth checking that those exist. CustomizePlayerPanel gets the same treatment for Gender, Number and Skin. A test should check that the shared Belgium entry still reads "Male" after a female dummy is customized.